The private flag in PinkController called canAlwaysDoubleJump is misnamed. It does not grant a standing ability. It holds a one-frame double-jump request: input sets it, the next check in ApplyGravity-style logic turns it into jump.canDoubleJump when the player has control, and it is cleared right away and again on landing. Anyone reading the code is misled into thinking the character may always double jump. The name should say what the flag means, in step with the matching flag in the other character controllers, and behaviour must stay exactly the same.

Right now canAlwaysDoubleJump is set to true in two places. The first is keyboard input: "A" or "B" pressed while jumping and not yet double jumping, or while airborne without a jump and falling faster than -12 vertical speed. The second is a touch that begins on the right half of the screen under the same conditions. The very next block consumes it. It logs "Can Double Jump", copies canControl into jump.canDoubleJump, and resets the flag to false. The landing branch also clears it together with jump.jumping, jump.doubleJumping and jump.canDoubleJump. So the flag never lasts past one pass and never means "always". It is a pending request that is either granted or dropped depending on control.

I'm renaming it to doubleJumpRequested. That describes the bridge role and matches the name I'm using in StoneController, DashController_Lightning and RedController, which keep the same flag. I could fold the flag away and assign jump.canDoubleJump straight from the input checks, but that changes structure across several controllers at once. The current split between setting the request and consuming it also keeps the canControl gating in one place. A pure rename is the lower-risk choice.

Every read and write is in this class and the field is private, so the only places to update are the declaration, the two setters, the consuming block and the reset on landing. Nothing outside should reference it, though a project-wide search is cheap. No tests need to change. A quick play check should confirm that the double jump still triggers once per press, still does nothing while canControl is false, and that the "Can Double Jump" log still appears.